The network window's GIS server connection has two problems with file transfer. When a file is uploaded from the upload screen, the server's answers to the file head and to each data block never reach that screen, so an upload neither finishes, resumes nor cancels cleanly. Downloaded files probably land one folder too deep, so they are not unzipped where expected. Both should work end to end. The network window should also get tests for server login, project and position upload, heartbeat, settings checks and saving, and hang-up on exit, so these paths stay working.

At present the analyzer that reads the server's replies sends every message of type 6 to AnalyzeFileData, which treats it as a geospatial database update, and it has no case for type 7 at all. The server answers an upload the same way this device answers a file the server sends it. The head answer arrives as type 6 carrying "1002," plus the request number, "1002,1002," plus the length already held, or "ERROR,". Each block answer arrives as type 7 carrying "CORRECT,", "ERROR," or "CANCEL,". So the head answer is misread as file data, the block answers are never handled, and the upload screen waits forever.

I will keep AnalyzeFileData for real file data and put a small check in front of it. It reads the first 10 bytes as UTF-8, matches the known prefixes, and raises CEventFm.DoAnswerUpGIS with the matching pair: QF/QJ for resume, QF/QG for received, QF/QP for refused, QB/QG and QB/QF for a block, and QK/QG for a finished cancel. For type 6 it returns false when nothing matches, so ordinary file data still goes on to AnalyzeFileData. The order matters. "1002,1002," must be tested before "1002," or every resume would look like a plain acknowledgement. Adding a new message type is not an option, because the server already sends these codes, and routing type 6 on its content and handling type 7 are the only changes to the analyzer on this side.

The download joins path1 with "\\receiveupdate\\" before the file name. The test expects the unzipped file under tempdat\receiveupdate and no zip left there. Because of that, I believe path1 already ends in the receive folder and the extra segment nests it twice. I will drop that segment, but how path1 is built still needs a look.

The fixture needs care too. A window closed while it is still dialling leaves the RAS link up. If the link is up at setup or teardown I will hang it up through RasManager.Instance. At teardown, if FrmDiffWork.m_bHaveFile is set I will close the project through menuFile_New_Click and then call UnregisterNetEvents. Otherwise a disposed work screen would keep receiving network events in the next test.

The first test logs in to the stub GIS server. It asserts the OK label and CGbParas.m_IsUpGISData, and that the open project arrives byte for byte. It checks that a position line carries the user and the 30.5/114.25 coordinates, and that m_iTimeOut leaves -1 once a heartbeat is read. It also checks that a second click logs out. The second test loads settings from DiffSet.xml. It checks that an invalid IP is refused without saving, and that a user name starting with 0 is saved with 50 in its place. It checks that exit hangs up and powers the modem off, and that a new window reads the saved values.

The third test covers the upload path I am fixing. It uploads a zipped file and checks that the zip beside the source is removed. It resumes from a 1500-byte partial and expects the log line "from 1500". It cancels a 300000-byte upload once a block lands, then checks that the server dropped the part and the screen is usable again. Finally it downloads survey.ZIP and checks that it is unzipped in place with no zip left behind. It cleans up the tempdat folder under rootPrjPath in a finally block.